When the program's registry key doesn't exist yet, saving the monitor configuration or the monitor list should create the key in the same place the program later reads from. Reading the monitor list while the key is missing should report that nothing is stored, with no leftover value coming back.

When `rk` comes back null, the two setters create the key through `Registry.LocalMachine.CreateSubKey` and reopen it for writing. That default base key follows the process bitness. The rest of this file probably opens the key in the 32-bit view, so on a 64-bit process a freshly created key could end up somewhere the reads never look. I'll create and reopen it through `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Registry32)` in both places. This pins the view explicitly and doesn't depend on how the process is built. The other opens in the file still need a look to confirm they use the same view.

In the monitor reader, only the inner branch returns null, for when the value is absent or empty. When the key itself is missing, the outer `if` has no `else`, so control falls through past it. I'll add an explicit `return null` there. A test should call `setMonitors("")`, then delete the whole subkey tree, and then assert that `GetMonitorsfromReg` still returns null.